The game-over screen's code is harder to read than it needs to be. Several values are stored in temporary variables that are used only once. The Kamcord thumbnail crop keeps its computed height in a variable called `num`. The texture null check is written as a double negative, and the coin reward carries a cast that looks redundant. The goal is to tidy these spots so the intent reads at a glance, with no change at all to how the game-over panel behaves. This fits the wider effort to give meaningful names to cryptic locals across the UI and manager scripts.

Today `GameOverCanvas` does several things through single-use locals. It collects child `AudioSource`s into an array only to loop over it. `Close` fetches the `Animator` into `component` before calling `Play("PanelHide")`. The thumbnail code builds a `Sprite` into a local just to assign it to `kamcordImage.sprite`. None of these locals carries meaning, so I'm folding each one into its single use. The most important fix is the crop: `num` holds the height of a 16:9 band derived from `texture.width`, clamped to the texture's height. Renaming it `cropHeight` lets the existing comment and the code say the same thing.

In `SetKamcordTexture`, `!(texture == null)` becomes `texture != null`. Unity's overloaded equality operators on `UnityEngine.Object` give both forms the same meaning, including for destroyed textures. For `coins += (int)TVPanel.reward`, dropping the cast only compiles cleanly if `reward` is already an integer type. I still need to check its declaration. If it turns out to be a float, the cast has to stay, because the truncation would be real behaviour.

Edge cases to keep intact are in the crop. A `cropHeight` of zero must still skip showing the panel. A texture shorter than the 16:9 band must still be clamped to its own height. The sprite rect's y offset is `height - cropHeight >> 1`. Subtraction binds tighter than the shift, so that is still half of the leftover rows, and inlining the sprite doesn't change it. The muting loop over audio sources and the y-flip on `kamcordImage` stay as they are. Since this is behaviour-preserving, a test should pin the crop rect for a wide texture and for a tall one. A width of 1280 should give 720 rows centred vertically. It should also confirm the coin total after a Coins reward is unchanged.